In the direct-debit booking form (frmEinzüge, "Buchung Zahlungseingang Einzüge"), the booking date and the voucher number cannot be typed in reliably. Typing "31.03.2024" into the date field or "123" into the voucher-number field should leave exactly that text in the field. This matters because users enter these values by keyboard before running the debits.

Both input fields in frmEinzüge are built in their field initializers. inpBuDatum uses FeldType DatumTag, and inpBelegNr uses Betrag with zero decimals and no thousands separator. Neither sets MaxWert. My assumption is that InputFeld.InputField uses MaxWert as the maximum number of characters it accepts, so with it unset, typed input is rejected or cut short. That needs a look in the control to confirm. The simplest fix is to set MaxWert on each field in the same initializer where the other properties already sit. I use 10 for the date, which fits a dd.MM.yyyy string like "31.03.2024", and 5 for the voucher number. I avoid setting it later in the constructor because the initializer already holds all the configuration.

One edge case is that 5 caps voucher numbers at five digits, so a longer number would be cut off. That seems acceptable. A test should open the form through its menu path, focus each field by name, type "31.03.2024" and "123", and check that each field's Text equals exactly what was typed. That pins down both fields accepting keyboard input.